The arc-filing code in the linkbase data model is hard to read and hard to trust because the arc interface exposes its element name and from label only through the one-letter members h() and k(). The filter lookup also matches hrefs against a member called d(). Readers of RegisterArcByName cannot tell what key an arc is grouped under without opening other files. The members should carry names that say what they return, so the grouping of variable, filter, set-filter and generic arcs is self-explanatory. Behaviour, map contents and ordering must not change.

Right now RegisterArcByName reads the arc's element name through ArcDefinition.h(). It compares it against "variable:variableArc", "variable:variableFilterArc" and "variable:variableSetFilterArc". It then files the arc into the matching by-from map under ArcDefinition.k(). Each list is created on the first arc for a key and appended to afterwards. A separate, non-else if does the same for "gen:arc" and "generic:arc" into the generic map. In the implementing class, h() and k() are explicit interface implementations that just return GetName() and GetFrom(). So the short names add a layer without adding meaning. The summary comment even has to explain "its key k()".

The need is readability, not a defect. Nothing in RegisterArcByName says that the grouping key is the arc's from label. I have to chase it into the implementing class to find out. I want the interface itself to declare GetName() and GetFrom(). The implementing class already has public GetFrom(), and probably a matching GetName(), both of which it already calls. Those can satisfy the interface directly, and the two forwarding explicit implementations can go. Then every call site in RegisterArcByName uses the descriptive names, and the doc comments say "from label" instead of "key k()".

I could keep h() and k() and just add comments, or add GetName/GetFrom alongside them on the interface. Either way leaves two names for the same thing, and callers would keep drifting between them. Renaming the interface members is cleaner. Since the old members only forwarded to GetName() and GetFrom(), the values used for comparison and as map keys are identical afterwards. The filter lookup in the two loops that call d() on an ElementValueSink gets the same treatment. It compares a concept ref's href case-insensitively against the filter's identifier, so Id() is the honest name. That rename lives on ElementValueSink and its implementers. I still need to check that Id() returns exactly what d() did there, and that nothing else calls d().

Edge cases are mostly about compile-level coverage. Every other implementer of ArcDefinition must now expose public GetName() and GetFrom() with string return types. Any that only had explicit h()/k() need real methods. Any caller elsewhere of h(), k() or d() must be updated, or the build breaks, which at least makes misses visible. I also have to keep the control flow exactly as it is. The generic-arc check stays a separate if, so a generic arc is still grouped in addition to any variable grouping. The casts to StrictOption, AssertionOption, RadiusOption and DefaultOption stay as they are, so a wrong arc type still fails the cast.

Beyond this file, the ArcDefinition interface file needs its members and summary renamed. The class that had the explicit h()/k() loses them. ElementValueSink and whatever implements it need d() renamed to Id(). I should search the project for remaining uses of the old names, including reflection or string-based lookups, though those seem unlikely.

A test should pin the grouping down. Feed RegisterArcByName several arcs of each variable arc name with shared and distinct from labels. Assert that each by-from map holds lists keyed by the from label, in arrival order. Assert that a "gen:arc" or "generic:arc" lands in the generic map. Another test should check that the filter loop attaches SetExtraAttributes when the href matches a filter's Id() in a different letter case, and stops at the first match.